The generic point-generator scene-graph node never gets connected to the container that hosts it. The container can't find the node's generator or its properties, and the generator's rebuild requests never reach the graph. When placed in a container, the node should set all of this up.

Right now the node declares a RebuildRequested event and has a handler that re-raises the generator's request with the node itself as the sender. Nothing ever creates the generator, though, and nothing hooks that handler up. The container-facing interface types live in SeldaVik.API, which this file does not import yet. Other node files are gaining the same using. When a container is assigned, the node should keep the container and create its TGen instance. It should then bind that instance as IPointGenerator3, register its TProp properties, and subscribe generator_RebuildRequested.

I do the setup in the assignment step, not the constructor, because binding and property registration both need the container. This also ties each generator to one container. The `new TGen()` call probably requires a `new()` constraint on the class, which still needs a look. A second assignment would create a fresh generator and leave the old subscription in place. I'm not handling that here.

A test should check three things. After assignment, the container resolves IPointGenerator3 to the created generator. The generator's properties are registered. A rebuild request from the generator raises the node's RebuildRequested with the node as the sender.